Voiding a saved stock edit does not work. The void should write an audit line for the edit into SCG_Stock_Edit_Audit and then report that the edit is voided. Instead it fails at that table and shows an error. The line it tries to write also puts the current user's ID where the company belongs. Finding an earlier edit also fails on the same table. What is wanted: Void writes the audit line with the edit's own company, and Find reads the audit table cleanly even when it has no rows yet. The audit record has to say which company the voided edit belongs to.

Today Void in clsStockEdit builds an INSERT into SCG_Stock_Edit_Audit. It runs inside a With block over the edit, and its first value is SafeSQL(gc_User.UserID), the logged-in user. The tests match this. StockEditConfirmAndVoidTakeTheSavedEdit expects the quoted table name in the second message and Msg_0066 last, so the failure is what the test currently records. The Find test likewise expects an error naming the audit table. Even with the table available, the audit row would carry the user ID in the column the test reads back as CompanyID. So there are two faults: the table cannot be reached, and the value in the company slot is wrong.

I plan to append .CompanyID from the edit in place of the user ID. An alternative is Globals.g_CompanyID, but the row describes this particular edit and the With block already exposes its CompanyID. In this session the two should be equal, which is what the test compares against. Dropping SafeSQL assumes CompanyID is numeric; I still need to check its type, because a string value would need quoting. The table also has to exist in the schema the tests run against, probably elsewhere in the project, and that needs a look.

The tests must change too. After Void, the message list should be exactly Msg_0064 then Msg_0065, and SCG_Stock_Edit_Audit should hold a row for TXN_No '1' whose CompanyID equals g_CompanyID. For Find, the audit table is now readable but has no line for edit 1 yet. So the last two messages should both be msg_0012 rather than an error. The comment above the void test should describe the audit line being written instead of the INSERT failing.